When the date of birth is entered, the age field shows the difference between the current year and the birth year. Anyone whose birthday hasn't come yet this year is shown one year too old. The age should be whole years completed, matching the nominee's age rule.

On leaving deDOB, when EditValue isn't null, deDOB_Leave writes DateTime.Now.Year minus deDOB.DateTime.Year into txtAge. That ignores month and day. Someone born late in a year shows as a year older for most of the current year, and any age limit checked against txtAge would see the wrong value. The fix is to take the year difference and subtract one if today's date is still before the birth date moved forward by that many years. Comparing on .Date only keeps the time of day out of it. I prefer this to dividing total days by 365.25, which drifts near birthdays.

A test should cover a birthday that is today (counts the full year), one day later (one less), one day earlier, and a 29 February birth in a non-leap year. There AddYears lands on 28 February, so the year counts from that day. The summary comment claims to match the nominee's rule, so that nominee age handler probably needs the same correction; it still needs a look.